The gartevel6 backup fails or copies a missing or incomplete zip. The compressor is launched and the code moves on immediately, and paths or backup names containing spaces are split into separate arguments. The backup should reliably produce and copy the complete archive.

Right now the method builds a command line from gartevel6SourcePath, BackupName and "57704", joined with plain spaces, and hands it to Process.Start for Compress\back_gartevel.exe. Two things go wrong. First, if the source path or the backup name contains a space, the compressor sees extra arguments and probably misreads the whole call. Second, Process.Start returns as soon as the process launches, so File.Copy runs on BackupName + ".zip" in the current directory before the compressor has written it, or while it is still writing. The copy then throws or copies a partial file.

I'll wrap the first two arguments in double quotes and leave the numeric one bare. I'll keep the Process object in a using block and call WaitForExit before copying, rather than polling for the file. Polling can't tell a finished zip from one still being written. WaitForExit waits with no timeout, so a hung compressor hangs this call too. I don't check the exit code yet. A path that itself contains a quote would still break the quoting. A test should use a source path with spaces and confirm the copied zip is complete.